Jog start and stop commands in the jog view model fire their servo writes without waiting on them. When a write fails, the error is never caught, so the user gets no error message even though the documentation says one is shown. The comments also claim a failure skips the remaining axes, which is not what happens. Jog should keep sending Pn305–Pn307 before the run command for each selected axis, and a stop sent when the button is released must still follow those writes. Failures of the run and stop commands should reach the existing error handling and be reported to the user.

Right now StartForwardRun and StartReverseRun are plain void methods. For each selected motor they call WriteParametersAsync(motor.AxisNumber) and then Instances.Adapter.WriteAsync with the run command address and the value 1. Neither call is awaited. WriteParametersAsync is itself a void method that starts up to three Adapter.WriteAsync calls for Pn305, Pn306 and Pn307, one for each that has a value, and awaits none of them. StopForwardRun and StopReverseRun call StopForwardRunAsync and StopReverseRunAsync without awaiting either.

Because nothing is awaited, every try/catch in these methods only covers the synchronous start of each call. A fault in the returned task never reaches the catch, so no error is shown and nothing is logged. The comment on StartForwardRun says an exception skips the remaining axes and shows an error. That only holds for something that throws synchronously. For the adapter's asynchronous failures it does not hold at all.

I want the faults to surface, and I also want to keep the ordering the hardware relies on. The obvious fix would be to await each write in turn: the parameters, then the run command, axis by axis. But that delays the run command until every earlier round trip completes. The start and stop handlers are probably tied to a jog button's press and release. If the user releases quickly, the stop could go out while start is still waiting, and the run command would then arrive after the stop and leave the axis moving. So instead I issue every write in the loop immediately, in the same order as today, and collect the tasks. Only then do I await Task.WhenAll. The send order to the adapter stays the same as now, and a stop issued on release is queued after all of them. I expect the adapter keeps that order, but I still need to check that. WriteParametersAsync gets the same treatment: it returns a Task, starts its writes together, and awaits them as a group. The handlers become async void because they are UI entry points, and everything they await sits inside the existing try.

Some behaviour changes as a result. WriteParametersAsync still logs its own errors and does not rethrow, so a failed parameter write never stops the run command. In any case, the run command has already been sent by the time that failure is seen. A failed run command no longer skips the remaining axes, because all of them have already been sent. Task.WhenAll rethrows only the first exception, so the user sees one error even if several axes fail. With no axes selected, or no parameter values set, the list is empty and WhenAll finishes at once. The doc comments need rewording to match all of this.

For this to compile, StopForwardRunAsync and StopReverseRunAsync have to return an awaitable Task. I need to check that they do. I also need System.Collections.Generic and System.Threading.Tasks in scope, and I should look for any other caller of WriteParametersAsync that now gets a Task back.

A test should use a fake adapter that records calls and can fault selected writes. It should pin down several things. For each selected axis, any Pn305–Pn307 writes are recorded before that axis's run command. Unselected axes get no writes at all. A stop called right after a start, without waiting for it, is recorded after every start write. A faulted run or stop write leads to the error display. A faulted parameter write is logged, and the run command is still sent.